The SWMM input builder no longer builds against the updated shared element-type definitions. Several domain element types it refers to have been renamed there, so the pressure-pipe writer and neighbouring writers (pond outlets, headwalls and culverts, water-quality node data) fail to compile. The builder needs to follow the new naming so it builds again. The generated SWMM input must not change: pressure-pipe cross-sections, friction values, inverts, outfall handling and validation messages must come out exactly as they do now, keyed to the same element types.

The pressure-pipe writer names its element type in many places. The ElementType override returns it. The data manager entries for Physical_PipeDiameter, Physical_ManningsN and Physical_HazenWilliamsC use it, as does the FieldManager lookup for Physical_DarcyWeisbachE. It is passed to MapDoubleValueToGeometryField when Geom2 and Geom1 are filled, and to the negative drop-invert notification. MapInvert compares the node type against the outfall member to decide whether the outfall invert adjustment runs. The adverse-slope validator is called with the conduit member. All of these use member names that the shared DomainElementType enumeration no longer has, so the file does not compile.

The cause is the renamed enumeration, not anything in this file. The element-type members now carry an ElementManager suffix: pressure pipe, conduit and outfall here, and the pond-outlet structure member in the pond-outlet writer. The headwall member has a new casing. Some helper signatures have also changed between taking the enum and taking an int. That is why other writers need a cast on SupportElementType.CulvertInletCoefficients, and the water-quality node code needs a DomainElementType cast on its int ElementType. In this file the fix is a straight rename at every use site, keeping the existing int casts where they already appear.

I could cast raw integers, or put compatibility aliases back into the enumeration, and the file would build without touching these call sites. I'd rather not. Magic numbers hide which element type a field lookup belongs to. Aliases would keep two names alive for the same value and let the old spelling creep back. Renaming every reference keeps the meaning readable and matches how the other writers are being brought in line.

The part I have to be careful with is semantics, not syntax. The adverse-slope validation for a pressure pipe currently reports against the conduit type, not the pressure-pipe type. That probably affects how the message is attributed, so it maps to the renamed conduit member and not to pressure pipe. The outfall comparison in MapInvert matters more. If the renamed member did not match what GetDomainElementTypeForID now returns for outfalls, the comparison would silently go false and skip the outfall elevation adjustment, with no compile error to warn me. I still need to confirm that each renamed member identifies the same element type as before, so field lookups, data chunk keys and the DomainElementField call resolve the same fields.

The other writers must change at the same time or the project will not build. That covers the pond-outlet structure entries and NetworkNode registrations, the headwall and culvert-coefficient lookups, and the water-quality and inflow data manager entries. Probably more files refer to these members too, so I'll search the whole builder for every old member name and not rely on the compiler alone. Any place that compares against an enum through an int or a string would slip past it.

A test should confirm that a model's SWMM input is byte-for-byte the same before and after. The model should include pressure pipes with Hazen-Williams, Darcy-Weisbach and Manning friction, and one pressure pipe draining to an outfall so the invert adjustment runs. It should pin down the FORCE_MAIN type with Geom2 from the Hazen-Williams C, Geom1 from the converted diameter, and the start and end inverts. It should also check that the adverse-slope and negative entry-loss messages still attach to the same element types. Pond outlets and headwall-driven culvert codes in the same model would cover the neighbouring writers.